When a product's text is edited for one shop, other shops that sell the same product can lose their own translations. This happens when that shop's text record is shared with a translation in another language. The update then moves every translation of the product in the edited language onto the new text, the other shops' rows included, so shop 2 ends up showing shop 1's new summary. An edit made for one shop should change only that shop's text in that language. Translations belonging to other shops should stay as they were.

In the product update path of the service, the code first counts how many translations of the current shop point at the same ProductAdditionalTransId as the row being edited. If that count is above one, the record is shared, and the code calls ProductsAssembler.InsertProductAdditionalTranslation to create a fresh record. It then collects every ProductTranslation of the product whose LocaleId matches the edited language and repoints them all to the new id. The shop filter is used in the count, but the repointing query leaves it out. A product sold in shops 1 and 2 therefore has shop 2's en-US translation dragged onto shop 1's new text. The comment above the block even says "every translation in this locale", which is the mistake.

The fix is to add the shop condition to the repointing query, so it selects only the current shop's rows in the current locale, and to rewrite the comment to match. I could instead target only the single dalProductTranslation being edited. But keeping a list limited to shop and locale stays closer to the existing loop, and it still covers any duplicate rows that shop has in that locale. Rebuilding how shared records are detected isn't needed, because the count already scopes by shop correctly.

For the test I need a product in shops "1,2,". Shop 1's en-US text row also needs a second translation pointing at it, which I add as a fr-FR ProductTranslation for shop 1 that reuses the same ProductAdditionalTransId. That makes the count greater than one. The test resolves the fr-FR locale id through ILocaleService.GetOrCreateLocaleByCode, so it needs a LocaleService channel and the Locales messages namespace. I'll insert the row directly through TelravexCommerceServerDataContext, since the service has no way to set up sharing.

After changing the summary and calling UpdateProduct, the test checks that GetProduct for shop 1 in en-US returns the new summary. It also checks, straight from the database, that shop 2's single translation still carries the original shared ProductAdditionalTransId. That second assertion pins the bug down exactly: before the fix, shop 2's row would point at the newly inserted record.